The conversion method on MainWindow is called ReadFolderStructure and its first parameter is called num. In fact it converts one TIFF file into per-page outputs, and num is that file's zero-based index. Both names mislead anyone who calls the method or writes tests against it. They should say what the method actually does.

ReadFolderStructure(num, iSavingType, folderPath, strTreePath) does not read a folder structure. It reports file-level progress with SetProgress(num + 1, -1), and then, depending on iSavingType, writes one output per TIFF frame into folderPath, reporting SetProgress(num + 1, frameIndex + 1) for each page. num is only the zero-based file index used for progress. I am renaming the method to ConvertFile and num to fileIndex. The existing comment about zero-based reporting already describes that meaning, so I reword it to use the new name. The behaviour does not change: same arguments, same order, same progress values.

This is a public method, so every caller has to be updated. In the tests, the ConvertScan helper and its doc comment change, and so does the Assert.Throws<IOException> test for bad.tif. Callers in the wizard's own code that loop over files probably also call it, and I still need to check those. No new test is needed. The existing tests should compile and pass with only the calls renamed, which confirms that the rename is purely mechanical.